The field invariant metadata for user-site records uses a bare literal 28 as the default value for every integer id field. The same number appears across the other metadata classes, and nothing says what it means. It should be expressed through the shared "unknown id" default, so that the meaning is clear and all entities stay consistent if that sentinel ever changes.

Right now GetInvariantFieldMetadata declares fldUserSiteId, fldUserId, fldSiteReferenceId, fldCreatorId and fldLastUpdatedById with a literal 28 as their invariant value. The date fields in the same array already use FP.UnknownDate, so the file mixes a named sentinel for dates with a magic number for ids. The user, app and fatal-log metadata use the same 28 for their id-like fields, and I'm moving those to FP.UnknownId too. That also adds a using for DalneTor.Core in the user metadata file, which is probably where FP is declared. This file already refers to FP, so it should need no new import, though I'll confirm it compiles.

I'm replacing each 28 with FP.UnknownId instead of adding a local constant, because FP is already the shared home for UnknownDate. Local constants would just spread the magic number around again. The value must stay an Int32 so the FieldInvariantMetadata overload that gets picked, and the stored type, don't change. I still need to check what type FP.UnknownId is. The other files cast it with (Int32), and this file passes it uncast, so if it isn't an int I'd need a cast here too. The boolean, string and date entries stay as they are. A test should assert that each id field's invariant value equals FP.UnknownId and is still typed as Int32, and that it matches the old value so stored defaults don't shift.